When the media client is being destroyed, the media client service module should unhook every handler it attached to that client. Today, a client that has a content share manager but no collaboration manager appears to make this cleanup fail partway through. Some handlers then stay attached, and the destroy path may throw. The module should cope with a missing collaboration manager and still detach everything it hooked up, because such clients are valid.

In the module's detach logic, the block that unsubscribes from the content share manager (AudioContentShareEvent, CollaborationTokenEvent, CollaborationTokenRevokeCompletedEvent) also reaches into mediaClient.CollaborationManager.RdcManager to remove OnRdcManager_SessionUpdated. That block is probably guarded only by a check on ContentShareManager. So when CollaborationManager is null, this line dereferences null. The exception then stops whatever detaching was meant to follow, and handlers elsewhere on the client probably stay attached.

The RdcManager handler belongs with the other CollaborationManager unsubscriptions, such as the VideoShareSessionManager Close, Play and Pause handlers. Those sit in a separate block that is probably guarded by a CollaborationManager check. I am moving the line there rather than adding a null-conditional in place. That keeps each manager's handlers under that manager's own guard and matches how the attach side is probably organised, which I still need to confirm. I should also check that the attach code subscribes to SessionUpdated under the same condition, so the pairs line up.

For the test, I mock IMediaClient with a mocked ContentShareManager and leave CollaborationManager at Moq's default, which is null. I mock IMediaClientService to report the client as available and to return it. Then I build MediaClientServiceModule, call OnInitialized, raise MediaClientCreatedEvent and then MediaClientDestroyingEvent. The assertion is that AnalyticsDataEvent is removed exactly once. That handler probably sits later in the detach path than the faulty line, so the assertion shows the cleanup ran all the way through instead of failing midway.